When a smart probe is plugged in and the library has no record for it yet, its data is shown on the sensor info screen. If the operator just confirms without touching anything, the saved result should be exactly the data the probe carried, not a version rebuilt from the screen. A rebuilt version should only be used when something was really edited, since that is what gets written back to the probe. Also, a smart probe record that is added to the library must keep the read-only mark it was given, rather than becoming an ordinary editable record.

The shared sensor info screen lets the operator edit the name, serial number and note through EditText. It also edits the temperature range, the calibration date, the validity and each coefficient through their dialogs. Nothing records whether any of that happened. On OK, a new record gets a fresh Guid, has IsReadOnly forced to false and is passed to TableUUTSensor.AddSensor. An existing record is updated instead. The smart probe subclass needs to choose between handing back the original probe data and data rebuilt from the edited sensor, and it cannot make that choice without a change signal.

I'll add a protected IsChanged property with a private setter, so subclasses can read it but only the base sets it. Each handler sets it in the same branch where it applies a value. That covers the three text rows when EditText returns non-null, the range and the two dates after their dialogs apply, and the coefficient rows after a DialogResult.OK. A cancelled dialog leaves the flag untouched. Comparing the old and new values field by field would be more exact, but the coefficients live behind get/set delegates and the range goes through unit conversion, so that gets messy. Confirming a dialog with the same value counts as a change. That is acceptable, because it only means the probe data gets rebuilt and written back.

The forced IsReadOnly = false on add has to go. The smart form marks its sensor read-only before the base saves it, and the base would silently undo that mark. I'll reword the summary so read-only clearly means the screen's own mode and not the record's flag. Dropping the reset means new records keep whatever flag the caller set. The constructors of the other editors (CVD, SPRT, NTC, standard TC) still need a check that they start with IsReadOnly false. A copy of a read-only record made through isNew would now stay read-only, so I need to confirm that is intended, or else clear the flag where those copies are made.

Tests should cover the following. Opening the screen from probe data and pressing OK with no edits returns the very same probe object from CurrentSmartSensorInfo. Editing one coefficient, or the name, returns rebuilt data instead. Cancelling a dialog leaves IsChanged false. Adding a smart record stores it with IsReadOnly true.